In the event record screen, each event row can show a condition label under its first and second branch. A branch with no condition is marked "99" in the text data. Today the label is switched on when a condition exists but is never switched off. A row that is reused for an entry without a condition can therefore still show a stale condition label left over from an earlier page or location. Each branch's condition label should be visible only when that branch actually has a condition.

In the loop that fills `structEventIndex[i]`, the code reads the condition column for branch 1 at `(i - 1) * 7 + 4` and for branch 2 at `(i - 1) * 7 + 7`. When the value is not "99", it sets `uilBranchCondition1` or `uilBranchCondition2` text through `setCondition`, passing true or false depending on `chkEventShow`, and then calls `SetActive(true)` on the label. When the value is "99", nothing touches the label. The existing comment even says the label is never turned off again. These UILabel objects are probably found once and reused across refreshes, so a label that was once activated stays visible with its old text when the same slot later holds a branch with no condition.

The simplest fix that matches the existing structure is to add an else branch for each of the two "99" checks that calls `SetActive(false)` on the matching label. I could instead deactivate both labels once at the start of each row and let the positive branch turn them back on. That works too, but it separates the hide from the check that decides it, and the explicit else keeps each label's visibility tied to its own condition column. I also update the comment so it states that the label is shown or hidden accordingly. Branch names and titles keep their current handling.

A test should cover a slot that first shows a branch with a condition and is then refreshed with data whose condition column is "99", for branch 1 and for branch 2 separately. The condition label must be inactive after the refresh. For a slot whose condition is set, the label must still become active and show the text returned by `setCondition`, in both the visited and unvisited cases.